All windows now share one base type, `UIBaseWindow`, but `LocationController` still holds the "BundlesLoadingScreen" window through the older `UIWindow` type. It should open and close that screen through the common base so the location loading flow keeps compiling and working.

When `loadingScreen.IsWindowVisible()` is false, `LocationController` fetches "BundlesLoadingScreen" with `UIMainController.Instance.GetWindow`. It opens that screen in the first spot and closes it in the default branch of the second. Both spots store the result in a `UIWindow` local. `UIBaseWindow` is now the base of every window and has virtual `OpenWindow` and `CloseWindow`, which are the only calls made here. So retyping both locals to `UIBaseWindow` keeps the behaviour and drops the dependency on the old type.

I could use the generic `GetWindow<T>`, but no subclass member is needed, so the non-generic lookup is enough. I still need to confirm that it returns `UIBaseWindow`. I also need to check what type `loadingScreen` is and that `IsWindowVisible` still exists there. Other `UIWindow` uses across the project probably need the same update.

The lookup still has no null check, so a missing registration would still fail as before. A test should show the bundles screen opening and then closing while the main loading screen is hidden.